When the Preferences dialog is confirmed, some of the user's choices are silently thrown away. The text entries are never saved: the mobile sharing connection name and temp folder on the Partners tab, and the temporary data store folder and preferred GPU on the Advanced tab. Edits on the timing and keyboard shortcut pages are not kept either. Every setting the dialog shows should persist once the user confirms, so they don't have to re-enter values. The frame rate conversion preference can stay as it is, since nothing exists to write it back.

Today `SaveChoices` pulls each tab's choices from its view model and writes the bool and int values through `_editorInterop` or into `_managedConfig`. Its summary says plainly that the text entries are skipped because the configuration gate takes no setter for them. That is why the mobile sharing connection name and temp directory, the temp data store path and the preferred GPU name never reach the configuration. The interop interface can only read strings, through `GetNativeConfigStringValue`. The timing and shortcut pages are never asked to commit anything. So the root cause is a missing write path for strings, plus two pages left out of the save.

My plan is to add `SetNativeConfigStringValue` to the interop interface, next to the getter. Then `SaveChoices` can write the four string values the same way it writes the bools and ints. I prefer this over a side channel or a batch "save strings" call because it mirrors the existing per-type setters, and each value lands right next to its sibling settings from the same tab. For timing and shortcuts, those view models already own their edit state, so I call `TimingVM.CommitTimingSettings()` and `CustomizableShortcutsVM.CommitShortcuts()` at the top rather than pulling their data out here. The frame rate conversion preference belongs to the project rates gate, which still has no setter, so it stays untouched. I'm rewording the summary to say that, and that the timing and shortcut pages commit their own edits.

Every implementation of the interop interface now needs the new method, including the native bridge and any test fakes; I still need to find them all. I should also check that `PartnersChoicesFromUI` and the advanced choices actually carry `MobileSharingConnectionName`, `MobileSharingTempDirectory`, `TempDataStoreDirectory` and `GPUName`, and add them if not. Edge cases include empty strings and paths with trailing separators: I'm passing them through as entered, and whether the native side validates paths needs a look. Committing timing and shortcuts first means a failure there happens before any other write, which I think is acceptable.

A test should use a fake `_editorInterop` and confirm that after `SaveChoices` each of the four string types receives the UI value. It should also confirm that the timing and shortcut commits run, and that no frame rate write happens.